The model class spells its nullable fields and properties (the expiry date, the limit and the quota) as System.Nullable<T>. That makes the declarations noisy and out of step with ordinary C# style. They should use the short nullable form instead. Types, behaviour and the documented meaning of a missing value must stay exactly as they are.

The model keeps expiresAt, limit and quota as private backing fields written as System.Nullable<System.DateTime> and System.Nullable<int>. The public ExpiresAt, Limit and Quota properties are declared the same way. The doc comments stress that null is its own state, separate from any date or from 0. I want that to stay obvious. The long generic spelling only hides it. DateTime? and int? compile to exactly the same System.Nullable<T> types, so the change is purely cosmetic. Serialization, data annotations and any mapping that reflects over these property types see nothing new. The [Key] attribute on Id and the other non-nullable members stay untouched.

I choose the shorthand over a using directive or an alias, because the shorthand is the idiomatic form and needs no new imports. A related file in the same cleanup drops an unused System.Net.Mail import. No test should need to change. The existing tests that tell a null Limit or Quota apart from 0, and a null ExpiresAt apart from a set date, should still pass as they are.